With ten or more parts, attachments and paragraphs come out in the wrong order: part 10 or 11 lands before part 2, because numbers are compared as text. They should follow their numeric order, so reports with many attachments are numbered as the dialog numbers them.

Right now GetReportElementsForParagraphOrAttachments filters the budget parts and then calls OrderBy(part => part.ElementNumber). ElementNumber is evidently a string, since the dialog assigns values like "1" through "11", so the sort is culture-sensitive text order: "1", "10", "11", "2" and so on. Up to nine parts this cannot show, which is probably why it went unnoticed. The fix is to order by the numeric value through ToInt. Keeping the string key and padding it would be clumsier. Sorting the parts by their position in the input list would ignore the numbers the user sees. I still need to check how ToInt treats an empty or non-numeric ElementNumber, so that such a part neither throws nor jumps to an odd position.

The same text-ordering flaw sits in the statements' VELVENEX creator, and in both HTML wizard generators in the ThenBy after the descending GenerateAsParagraph sort. All of them should get the same numeric key so every output agrees. A test should build eleven attachment parts numbered 1 to 11 and assert that the generated XML lists the zalacznik elements' nr values exactly as 1 through 11, in that order.